The PPV details screen wires up its showtime spinner handler with a needlessly verbose explicit delegate construction. The handler also declares a local Spinner cast from the sender that is never used. Tidy both up so the code is easier to read and produces no unused-variable warning, with no change in behaviour.

Right now PPVDetEventPicker.ItemSelected is subscribed by constructing a new EventHandler<AdapterView.ItemSelectedEventArgs> around spinner_ItemSelected. C# method group conversion does the same thing implicitly, and BtnOrder.Click a few lines below is already subscribed that way. Inside spinner_ItemSelected the first statement casts sender to a Spinner local, but the rest of the method works only from e.Position and SpinnerShowtimes, so the local is dead and probably raises a compiler warning.

I'll switch the subscription to the plain method group form and drop the unused cast. The handler signature stays the same, so the conversion resolves to the same delegate type and the event still fires identically. Removing the cast also drops a possible InvalidCastException if the sender were ever something other than a Spinner, which can't happen here anyway. Nothing else needs to change. A quick manual check should confirm that picking a showtime still updates SelectedShowtime.